In the user-selection dialog, moving users one at a time with ">" and "<" can leave the two lists out of step. A user may end up in both lists, or the wrong one may stay behind. Each user should sit in exactly one list after every move, so the chosen ids and names handed back are right.

When ">" moves the current user, the code copies the row's values into dtTmpUser and calls bsTrmpUser.MoveLast. It then deletes from the source side with gridUsers.Rows.RemoveAt(gridUsers.CurrentRow.Index). "<" does the same on the selected side with gridSelUsers.Rows.RemoveAt. Both grids are bound through bsUsers and bsTrmpUser, so deleting by grid row index works on the view and not on the list behind it. After the current row shifts, or when the view order differs from the data order, what gets removed probably isn't the item that was just copied. That would explain a second ">" leaving a user in both lists.

I'll remove through the binding source by passing gridUsers.CurrentRow.DataBoundItem to bsUsers.Remove, and likewise use bsTrmpUser.Remove for "<". That targets the exact bound object instead of a row index. The PositionChanged handlers that run afterwards stay as they are. Re-filling the lists would also work, but it is heavier and loses the position. The test should move the first of three users, then press ">" again on whatever row is now current, and check that every name is in exactly one list. After "<" on one user, the returned SelUserId and the names in txtusers should match the users that remain.